In the data-access repositories, the filter searches and per-person lookups contain needless noise. There is a redundant cast on the criteria returned by the session, and a temporary variable is assigned and then returned straight away. Tidy these so the queries are easier to read, with no change in behavior.

In the Arma repository, BuscarPorFiltro casts the result of Session.CreateCriteria(typeof(Arma)) to ICriteria. That method already returns ICriteria, so the cast adds nothing. The current-branch lookup keeps the QueryOver result in persarma and only then returns it. Both can be written directly, with the query itself as the return expression. The same pattern appears in the Especialidad, Fuerza, Gestion, CategoriaUnidad and DestinoAsignado repositories, so I am tidying them together and the style stays consistent across the layer.

Semantics have to stay as they are. The prefix Like with filtro + "%" is untouched, so an empty filter still matches every row and a typed % or _ still acts as a wildcard. SingleOrDefault still returns null when there is no current branch and still throws when more than one row has EsActual set. Existing tests on these queries should pass unchanged and keep covering exactly those cases.